When `MITEBEX_UtilsXSL.GetXslTransformation` fails, for example on a missing stylesheet, a parse error or a transform error, it returns an empty string. Callers cannot tell that from a transform that legitimately produced nothing. Any failure should surface as an exception so it is never mistaken for an empty result.

Today `GetXslTransformation` wraps everything in a catch. It writes `ex.Message` to the console and returns `string.Empty`. A parse failure, a stylesheet load failure or a transform failure therefore looks exactly like a valid empty output, and the existing test `UtilsXsl_TransformsAndSwallowsErrors` pins that behaviour by expecting "" for a missing .xsl path. I keep the console write, since it is harmless and some callers may rely on seeing the message. I rethrow with a bare `throw` so the original exception type and stack trace survive. Wrapping the exception in a new type or adding a Try-style overload would be heavier, and the goal is simply not to swallow errors.

The test is renamed to `UtilsXsl_TransformsAndReportsErrors`. It keeps the "Hi x" success case and now asserts that the missing-file case throws. I use `ThrowsAny<Exception>` because the exact exception type raised for a missing stylesheet path is probably a file-not-found variant, and the test should not depend on it. Callers that relied on the empty string still need a look, since they will now see exceptions.